The dining-table placement code in the living-room furniture placer is hard to follow because its names do not say what it does. The helper that chooses which dining table size fits the largest free box is called as if it were casting or formatting furniture, and the values that hold its result carry the same "cast" wording. Related code nearby has similar problems: a method named as a filter that actually orders candidates, and a misspelled "Paln" variable. I want these names to describe what the code really does, with placement results left exactly as they are today.

Here is what the code does now. The dining routine finds the largest empty box in the living room, with the hallway and exclusions cut away, and passes it to ReadyDiningPoint. That method calls CastFormatFurniture with the box and the estimator's DiningType. Its doc comment says it steps through dining types and picks the one that fits strictly inside the box on both the short and the long side, and that an unknown type starts at index 0. It returns a (bool, FurnitureType) pair, which is kept in castedFurniture. The caller stores its own result in castPlacing. Nothing is being cast or formatted anywhere. The helper chooses a dining table that fits, so anyone reading the code is misled about what it does.

That is the whole problem: the names are wrong, the behaviour is fine. So I will rename the helper to FitDiningType, the local in ReadyDiningPoint to fittingDining, and the caller's tuple to diningPlacing. The helper is private static, so the only call site is in ReadyDiningPoint and no public surface changes. The local is used in many places: the check against DiningSix, DiningFour and DiningRound, the centred placement when MinSize exceeds 2000 or the table is round, the free-standing placement when nothing touches, the reassignment that turns a six-seat table into four seats when the depth is under 2000, the edge-centroid return, and the false return with a null point. Every one of these has to follow the rename, or the code will fail to compile or, worse, read a stale value.

I did think about going further. The repeated Item1 and Item2 invite named tuple elements, and the fit logic could return a nullable type in place of the bool flag. Both would change the signatures and the shape of the result, and the false branch deliberately builds a FurniturePoint with a null point that callers are expected to check through Item1. I want this to be a pure rename that is easy to review, so I am leaving the tuple shape alone.

The same kind of clean-up is due in the neighbouring code. In the kitchen placer, FilterVirtualEntrance builds a weights array over the candidate lines and, judging by its use, orders them by facade and distance to the seating point. It does not drop entrances, so I will call it SortByFacadeAndSeatingDistance and update its single call site inside the KeepLongLines and FilterLines chain. In the drawing-plan code, indexOfClosestBoundaryWithNonPalnWallPoint has a typo. It is assigned in two places and read in several, including both ConvexCorner calls, and all of them have to change together.

There are a few edge cases to watch. The downgrade to four seats reassigns the whole tuple as (true, DiningFour), so the renamed variable must be the one reassigned and then read in the following return. The comment about the point being null when nothing fits still applies and stays. No threshold, order of checks or rotation (π/2 when the box is longer in X) changes.

Since no behaviour should change, a test should pin down the current outputs. A round table should always be centred. A six-seat table in a box over 2000 on both sides should be centred, and one whose depth along the chosen edge is under 2000 should become DiningFour. A box too small for any type should return false with a null point. Kitchen candidate ordering and convex-corner detection should give the same results before and after.